When a user confirms an action with their username and password, the password is accepted even if its letter case is wrong. For example, "Secreto" and "secreto" both pass. The password should only be accepted when it matches exactly as stored, including case.

The confirmation method runs one parameterized query. It selects the requested permission column from Usuarios and filters on Usuario = @Usuario, Contrasena = @Contrasena and IdEmpresa = @IdEmpresa. Because no collation is given, the comparison uses the column's collation. That collation is probably a case-insensitive default, which explains why a wrongly cased password still returns the row. One fix is to change the column's collation, but that is a schema change and would affect every other query on that column. Another is to fetch the stored password and compare it in C#, but that reshapes the method and the data access call. Applying COLLATE Latin1_General_CS_AS to the @Contrasena side of this one comparison keeps the fix local. The explicit collation takes precedence, so the comparison becomes case-sensitive.

This collation is also accent-sensitive, so accented and unaccented letters will now differ as well. Trailing-space handling under SQL Server equality is a separate concern that this does not address. The username match stays as it was. Other queries that check Contrasena, such as the main login, probably need the same treatment and still need a look. A test should pin down that the exact password returns the permission value, while the same password in different case finds no row. The caller then probably treats that as "0", a rejection.